Bare `File` calls across the BLL code no longer reliably resolve to the .NET file API. Another `File` name is probably now in scope, which leaves them ambiguous or bound to the wrong type. Every existing file operation should compile and behave exactly as it does today.

In `BLL.Authentication`, the code reads `CurrentVersion.ini` from `AppDomain.CurrentDomain.BaseDirectory` with a bare `File.ReadAllText`, then runs its substring check for "1.0.4" together with `lbrpathchk`. The same bare `File` appears throughout `BLL` and `BLL.Transactions`: Exists, Delete, WriteAllText, AppendAllText, Open, Create, Copy and GetAttributes. The likely cause is that another type or member called `File` now wins name lookup. Because `BLL.Authentication` and `BLL.Transactions` are nested under `BLL`, a `File` declared in `BLL` would shadow the imported `System.IO` one everywhere.

I could add a `using File = System.IO.File;` alias to each file, or rename the other `File`. Writing `System.IO.File` in full at each call site is explicit, needs no renaming, and does not depend on which usings a file has. `Directory`, `Path`, `FileStream` and `FileAttributes` stay as they are, because only `File` clashes. The remaining files still need a search for bare `File.` calls. A test should confirm the build succeeds and that reading the version file and the substring check behave as before.